The tree classes in the GTree unit do not line up with the shared custom-tree base. They use a tag type, class-reference names and a creation-flag type that the base no longer declares. Several node and tree classes also lack the state their methods rely on. As a result the unit does not build.

Separately, `Delete` on a height-balanced tree does not work. It either spins forever or leaves the tree unchanged.

The goal is for the binary, height-balanced and general tree classes to build against the base again. Deleting an item with a given priority should actually remove it and leave a tree that is still balanced, so callers can depend on delete.

Today these tree classes are written against base declarations that have since moved. `Infix` in the binary tree overrides with an `int` tag, but the base iterator delegate now passes an `object` tag. The class-reference constructors link their parent through per-class static names such as `CustomTreeClassInstance` and `BinaryTreeNodeClassInstance`, while the base exposes a single `Instance` field. The node factories take `TItemDisposition`, and the base's creation-flag enum now has a different name. The node-creation override is also spelled with an unclear generated name rather than `Create`. I need to bring all of these into agreement, or nothing in the file compiles.

Some classes also lack their own state. The height-balanced node needs fields for its balance factor and priority. The height-balanced tree needs its duplicates setting. The general tree node needs a child list. Each derived class-reference class also needs its own static instance field, so that classes further down the chain can link their parent to it the way these constructors link to `Instance`. I will create the child list in the `TGTreeNode` constructor that takes an item, because `AddChild` and `GetChildCount` would otherwise dereference null. The other `TGTreeNode` constructors still need a look to see whether they route through this one.

`Delete` is the real bug. It first compares the node itself with `Item` through `object.Equals`, which is probably never true. Then it runs a `do ... while` loop with an empty body until `TempNode` equals `ANode`. `TempNode` never changes inside that loop, so whenever the root is not the target, the method hangs. The code after the loop only reassigns the local `ANode` and recurses into a child, so it never unlinks anything or rebalances.

I could write a proper AVL removal with rotations and balance-factor updates. That is a lot of fiddly code, though, and `Add` already knows how to keep the tree balanced. So instead I will check with `FindNode` that the item and priority exist and return early if they do not, which also covers the empty tree. If they do exist, I collect every other node's item and priority in pre-order through `Traverse`, clear `Root`, and add them all back inside `BeginUpdate`/`EndUpdate`. Pre-order inserts parents before children, which keeps the rebuild close to the old shape. This costs O(n log n) per delete, which is acceptable for now.

There are some edge cases. The filter drops every node whose priority and item both match, so if duplicates are allowed, all equal entries go in one call. I need to confirm that is acceptable. The `ANode` parameter is no longer used. I also need to check whether setting `Root` to null frees the old nodes, or whether they leak or dispose their items. That depends on how `idDestroyObject` is handled. The `try/finally` ensures `EndUpdate` still runs if `Add` throws.

Tests should pin down several things. Deleting an item that is present removes it, keeps the count and the in-order sequence of the rest correct, and leaves a valid balance. Deleting an absent item or priority leaves the tree untouched. Deleting the root, a leaf and an inner node all finish without hanging. A traversal with an `object` tag reaches each node once, and an empty tree invokes the iterator zero times.